The two stain/flaw inspection tools should each start, when added, with exactly two rectangle regions: a detection area (检测区域) followed by a search area (搜索区域). Today they start with a generic region list, so users must set up the regions these tools need themselves.

Right now both stain/flaw tools set `CanvasTools` from `GetRoiToolInfos()`. I will give each tool its own literal list of two `CanvasToolInfo` entries instead. Each entry wraps a `SetRectRoi` with a `DisplayName` of 检测区域 or 搜索区域 and is marked `CanvasToolType.SetRect`. I am not changing `GetRoiToolInfos()` itself because it is probably shared by other tools that should keep their current defaults. Because this is a property initializer, each new tool instance gets fresh `Guid` ids, so two copies of a tool never share region ids. The files need `using` lines for `SysaLix.EVSCore.GraspRoi` and, in one of them, for `System`.

The order matters: detection first, then search. The tests currently overwrite `CanvasTools` wholesale, which would hide a wrong starting set. So I'm moving them to `Add`, which builds the tool the way adding it in the app does and redraws its own regions in order. That means removing `Create` and `RunWithModes` and updating their callers. A test should check that a freshly created tool has those two rectangles, with those names, in that order.